The MessageOkSavesNextCheckDate test assumes message.cfg does not exist after the user cancels the message dialog. When the file is already present before the test runs, the assertion fails even though cancelling behaves correctly. The test should instead confirm that cancelling leaves message.cfg exactly as it was.

Right now the test opens the family, runs BackgroundWorker1 to deliver "2030-01-01 Hello", clicks btnCancel on fCheckMessage, and asserts that gsFilePath & "message.cfg" does not exist. That only holds if nothing has written the file before. The fixture or an earlier step probably creates message.cfg already, so the test fails for a reason unrelated to what it means to check. The intent is that Cancel must not record a next-check date, not that the file must be missing.

I'll read the file's text before the first Finish call and, after the cancel click, assert that the text is unchanged. That catches any write that Cancel performs, whatever the starting contents are. One side effect: ReadAllText throws if the file is absent at the start, so this version depends on message.cfg existing at that point. I should confirm that the setup really guarantees this. The rest of the test, which selects "Check again next week" and checks that the date is saved, stays as it is.